In the Unit class, several local names are unclear or misspelled. The Burning coroutine's wait parameter is called "taim", and the root-object lookup uses "trs" and "trss". These names make the code hard to read and maintain. The parameter and locals should get descriptive names, and behaviour should stay exactly the same.

The Burning coroutine sets waitingBurn, waits WaitForSeconds on its parameter, subtracts BurnDmgPerSec from Life, then clears waitingBurn. The parameter name "taim" does not say it is a wait time, so I'm calling it delay. In the lookup that runs when split.Length is 1, "trs" holds every Transform returned by FindObjectsOfType, and "trss" collects the ones whose parent is null. Those become allTransforms and rootTransforms. Every use has to move with them: the foreach, the Add call, the loop bound, the indexing, and the last-iteration check against Count - 1 that logs "meh?".

This is a rename only. I'm not restructuring the search or changing the debug log, because that would mix behavioural changes into a readability pass. The names are local, so nothing outside the method is affected. I still need to check whether anything calls Burning with a named argument, which is probably not the case. There is no logic to test beyond confirming the project compiles and the root-transform search returns the same result as before.